The issue-volume-by-customer report fails when "AllDate" is chosen as the date filter. The user wants every issue for each customer, with no date range at all. Instead the report breaks and returns nothing usable. Selecting all dates should work and count each customer's issues, whatever their status or dates, for every combination of the inactive and status filters.

In the Reports Issues class, GetIssueVolbyCustomer builds its SQL by string concatenation. In all four branches (Inactive==2 or a specific flag, Status "All" or a specific status) it adds "AND ISSUES.<DateFilter> >= start AND ISSUES.<DateFilter> <= end". DateFilter is spliced in as a column name, so "AllDate" becomes ISSUES.AllDate. That column probably doesn't exist, and the query fails. I'll build the date clause once, before the branches, as a string that stays empty when DateFilter is "AllDate". Each branch then appends that string. This fixes all four paths in one place and removes the copy-pasted range text, which was also split across lines differently between branches. The fixed IS_RECEIVED_DATETIME > 0 condition in the base query stays, so issues with no received time are still left out even under AllDate.

The test should set up its own company and a customer with CM_INACTIVE 0. It attaches two issues in different statuses, Open and Closed, to that customer. Then it calls the method with "AllDate", passing Today as both start and end, with Inactive 2 and Status "All". It should assert that the customer's ISSUECOUNT is 2. The start and end values are the same day, so a count of 2 shows the range is being ignored. Whether NewIssue sets a nonzero received datetime still needs a check, so the > 0 condition doesn't drop the rows.